When a new dispatch's time matches no schedule marker, its start time is taken from the last marker, but the position kept for it does not follow. Also, opening the edit screen from dispatch details seems to lose the technician. Both should reflect the dispatch actually shown.

In the block that places the new location, `found` is first looked up by an exact `TimeSpan` match against `_techTime`. `currentTimeIndex` is taken from `tempList.IndexOf(found)` before the fallback to `tempList.LastOrDefault()` runs. So with no exact match, the index stays -1, while `loc2.StartTime` is computed from the last marker. I will take the index after the fallback so the position and the timing refer to the same item. With an empty list, `found` stays null and the index is still -1, and only the error text is set, which matches the comment. A test should pin that an unmatched time gives the last marker's index.

When the edit screen is opened, the anonymous object passes `technician = _techName`. MvvmCross binds navigation values by property name, so if `EditDispatchViewModel`'s init parameter is called `techName` (probably, but I still need to confirm it), the technician is silently dropped. Renaming the key is simpler than changing the receiving view model, which other callers probably use too. A test should open edit from details and check that the technician arrives.